Local variable names around the chat window are unclear and inconsistent. The delete-chat confirmation stores its dialog answer in `selected`, which reads like a list selection. A window instance elsewhere is just `h`. Rename them so the code reads plainly, with no change in behavior.

In the delete-chat handler, the return value of System.Windows.MessageBox.Show is kept in a local called `selected`. It is then compared against MessageBoxResult.Yes. The same block also reads `this.listViewRecents.SelectedItem`, so "selected" easily reads as the chosen recent chat rather than the dialog's answer. I am renaming it to `result`, which matches the MessageBoxResult type it holds. The call itself stays untouched: the message and title strings, YesNo buttons, Question icon and the No default that the comment describes. I considered dropping the local and comparing the call inline, but the named variable keeps the condition easy to read next to that comment.

This is a readability pass, so I am also renaming the `h` window variable in another file to `selmeviaWindow`. There is no new logic to test. A build is enough, along with a quick manual check that Enter still cancels the delete and Yes still removes the chat.